The weapon screen code is cluttered with explicit float casts: in the stat-bar fill amounts and in the delay before the "not enough currency" notice hides. They make these lines harder to read than they need to be. I'd like them simplified so the intent is obvious at a glance, with no change in behaviour. Bar fills and the notice timing must stay exactly as they are.

Today `ShowNotEnoghtCurrency` casts its int `timer` to float before passing it to `Invoke`. The stat bars in `weaponsAttributes` wrap each numerator in a `(float)` cast and extra parentheses. Examples are `clipSizeGuns[indexWeapon]` over 10.0f, and `indexWeapon+1` over 6.0f, 7.0f, 9.0f and 8.0f. None of these casts do anything. Each divisor is already a float literal, so C# promotes the integer operand and does float division, not integer division. `Invoke` takes a float delay, and an int converts to it implicitly. I'm removing the casts and the redundant outer parentheses rather than adding a helper or rewording the expressions. The aim is only readability, and the smallest edit keeps the arithmetic identical.

The one edge case is that the `f` literals must stay. If a divisor became a bare integer, the division would truncate, and most bars would read 0. `clipSizeGuns` is probably an int array. Any integral type still converts implicitly to float, so the dropped cast is harmless either way. No other code needs to change. A check should confirm the values stay the same. Index 2 should still give 0.5 on the second bar, as the comment says. A clip size of 10 should fill the first bar completely. The currency notice should still hide after `timer` seconds.